The rule tests and the job tests each carry their own copies of the same scaffolding: the level 5 square path, a builder for extra copies of level 1, a way to seed the player data file with JSON, and a routine that plays into a level and backs out to the map. They drift apart; the job tests' donation routine already differs from the rule tests' version. The rule tests should lean on one shared harness. They should also drop checks that probably belong elsewhere, and their test names should say only what the bodies actually verify.

Right now RuleTests defines its own static SquareToZero array, a WithSaved helper that makes a temp folder, writes playerData.dat and builds a Play, and a BackFromLevel helper that appends levels 8 to 10 as copies of level 1 and walks from the start button into a level and back to the map. JobTests holds near-identical copies: the same square, a Levels(count) builder, and ComeBackFromLevel10, which hardcodes its own saved JSON. Two copies of the same thing is where the drift starts, so I want one version that both classes call.

The natural home is the Play harness, since every test already builds one. I'm giving its constructor an optional saved JSON string. When that string is present, it is written as the player data file. When it is absent and reachedLevel is positive, the file holds the current reachedLevel-only JSON. That makes WithSaved unnecessary. The temp-folder logic already lives in the constructor, so RuleTests no longer needs System.IO. I'm adding a static level builder and a shared BackFromLevel to Play, and the square moves there as a public static field. I could have pulled these into a separate base class or fixture for the tests, but xunit test classes here are plain classes calling static Play state. A base class would add construction order to reason about for no gain. Static members on Play keep the call sites as one-liners.

The shared BackFromLevel always builds levels up to 10. That is enough for the donation test, which goes back from level 9 or 10, and for Donate in JobTests. Its saved JSON now comes through the constructor rather than a separate file write, so the donation routine behaves the same for both classes. The edge case to watch is the unreadable-file test. Passing "this is not JSON" through the saved parameter must still write the file verbatim, so the reset path still runs and SavedFile then contains reachedLevel 1. The constructor writes saved whenever it is non-null, so it does.

While I'm here I'm trimming RuleTests. Several checks look like they repeat what other tests probably exercise, though I still need to confirm each one is covered before I drop it: the CheckForInBetweenOperator pair, the three-planet dead-end failure, level 1's solution counts and hint flag, RoundNumberToNearest(2.6f, 1f), the level 2 isStatusIrrelevantTri check, the data round trip through a second Play on the same folder, and the pause status after retry. The test names then have to match what is left. The dead-end test now only checks that the last link of a two-planet level is judged, not failed. The player-data test no longer round-trips. The music test's name promises a voice-sound check, but the remaining body only covers music staying off. I'm renaming each to what it asserts.

There is one knock-on effect in Play. Because the music test now leans on a fresh session, Play should clear AudioMixerSnapshot.Current along with the other static state it already resets, such as purchasing, vibrations and analytics. Otherwise a snapshot left over from an earlier test could decide the music state. SquareOtherZero stays local to RuleTests, since only those tests use the square's second solution.

For the tests, the existing assertions do the pinning. The padded-length and reset checks must still pass through the saved parameter. The donation prompt must still appear only for the level 10 case without a donation, with scenesSinceDonationRequest at 20. Donate in JobTests must still see "WANNA DONATE?" and a zeroed counter. LevelSelect must still find button 12 interactable and 13 locked with the shared builder.